When the protractor's second edge is picked on a different object from the first, the angle comes out wrong. The first edge is read through the second object's transform. Angles between edges of two separate parts should measure and label correctly, as they already do on a single part.

When the angle is finalised, the protractor converts both snap lines to world space with l_go.transform. That is the object the second edge was picked on. So the first edge, m_startSnap's m_lines, ends up placed relative to the second object. This only gives the right answer when both hits land on the same object. If the second edge is on another part, offset by some translation, the first edge moves with it. The angle may still read 90° for a pure translation, but the label's position, taken from where the edges meet, comes out wrong. Any rotation between the parts would also skew the angle itself.

My fix is to keep the transform of the first hit, l_hit.m_transform, at the point where the state moves to SECOND_AXIS. That point already uses this transform to draw the axis highlight. I store it in a new m_startTransform field and use it when computing l_start and l_end. The second edge keeps using l_go.transform.

I could instead store the world-space endpoints of the first edge. Keeping the transform is cheaper to write and matches how the highlight already works. The catch is that if the first object moves before the measurement is finalised, the result follows it. That is probably fine.

For the test, I extend the existing test with a second cube at (2, 0, 1) and measure the cube's front edge against the part's left edge. It should assert "90°" and a label at (1.5, 0.5, -0.5), which is where those two edges meet in world space.